In the gizmo code that draws mask bounds, the names are misleading. The array of every tk2dSprite in the scene is called `_maskSprite`, and the loop variable for one sprite is called `_maskAnimation`, even though it is a plain sprite and not an animation. Anyone reading the block can easily misread what is being iterated. The wanted outcome is clearer naming, with the drawing behaviour left exactly as it is.

When `maskShow` is set, the block finds every tk2dSprite in the scene. For each sprite that has a current sprite, a material and a shader, it checks whether the shader name is exactly "landaRia/Mask-Out" or "landaRia/Mask-In". For a match it calls `Mask` at offset 0. If the material also has `_DepthOffset`, it calls `Mask` a second time with the negated value. The logic is fine. The trouble is that the singular-sounding `_maskSprite` holds the whole collection, and the element is named `_maskAnimation`. That name probably comes from an animated-sprite version of the loop, and it hides that these are static tk2dSprite objects.

I will make this a pure rename: the array becomes `_maskSprites` and the loop variable becomes `_maskSprite`. I will not restructure the null checks or pull out a local for `CurrentSprite.material`. Keeping the change mechanical makes it easy to review and means it cannot alter gizmo output. Both names are local to this block, so no other code needs to change, and the shared `_shader` field keeps its role. I need to rename every use in the condition, in both `Mask` calls and in the `HasProperty`/`GetFloat` calls, so nothing still points at the old loop variable name. No new test is needed; checking that it compiles and that mask outlines still draw in the scene view is enough.